On Windows, the RowsAdded handlers for the towary grid, and for the grids in the related forms, run twice for each row added to the bound table. The Mono workaround fires alongside the grid's own event. The workaround should take effect only under Mono, so each added row is handled exactly once on both platforms.

Right now, after dgvTowary is bound to towary, I hook towary.DefaultView.ListChanged. For every ItemAdded notification I call dgvTowary_RowsAdded with a new DataGridViewRowsAddedEventArgs(e.NewIndex, 1). This makes up for Mono's grid, which never raises RowsAdded for rows added to its bound table. On Windows, though, the grid already raises RowsAdded, so the handler runs a second time for the same row. Anything it does per row, such as formatting or running totals, is probably repeated there.

I keep the shim but register it only when Type.GetType("Mono.Runtime") is non-null. That is the usual runtime check, and it avoids removing the workaround or trying to detect duplicates inside the handler. The same guard goes on the hooks for towary and materialy in the other form and for wyposazenie. The comments should say the view raises the event "under Mono". A test should show exactly one handler call per added row on each runtime.